The result providers of the transformer measurement methods each describe the same few things in their own way. Building a result view marks table versus graph under different argument names, depending on which provider you read. The code for an analysis result that did not happen is tied to the heat run test. Formatting the enabled oil temperature probes is tied to the heat run settings. New methods such as the winding resistance interval and phase-shifting transformer tests need these same pieces. I want them shared and named consistently, so every provider builds views, checks analysis outcomes and writes CSV headers the same way. The heat run output must stay as it is.

Today the heat run provider builds its table view with a named argument isGraph: false and its two graph views with isGraph: true. The MB provider calls the same ResultView constructor with a named argument called supportsNormalize for the same table/graph split. Two names for one flag makes it unclear whether it means "is a graph" or "can be normalized". New providers copying either file would spread the confusion. I am settling on one name, isGraphView, because it says what the caller is deciding. Whether normalization follows from it stays inside ResultView.

Both call sites pass the flag as a named argument, so renaming the constructor parameter breaks every caller at compile time. I have to update every caller. Here that means the three view builders in this provider and the two in the MB provider. The other providers probably need it too, so I will let the compiler find them rather than guess. I am renaming rather than adding an overload, because an overload would keep both names alive, which is the problem I am fixing.

ConvertSideAnalysisResults returns null when the side analysis is missing or its ResultCode equals HrtAnalysisResultCode.None. Otherwise it wraps the side analysis in an HrtAnalysisResult. Other methods' analyses need the same "did not run / succeeded / failed" vocabulary, so the code type becomes a general AnalysisResultCode that HrtResultSideAnalysis now uses. The comparison must keep a None member with the same meaning. If the stored values keep their numeric positions, saved heat run documents should still read back the same way. I still need to check how the enum is serialized before relying on that.

For the CSV header, the oil temperature probe line currently calls an extension method, FormatEnabledTemperatureProbes, on the heat run oil temperature settings. I am moving it to a static TemperatureHelpers method that takes those settings. That way formatting a probe list no longer depends on the heat run namespace, and methods without those extension imports can reuse it. The header label "Oil Temp. Probes" and the neighbouring lines for θt=0, θt=end, θecm and the skipped data point count stay as they are. The formatted probe string must not change either.

Tests should pin down three things. First, table views still come out as non-graph views and both graph views as graph views, for both H and X side inputs. Second, ConvertSideAnalysisResults yields null for a null input and for the None code, and a result object otherwise. Third, the CSV header written for a known settings object matches the output from before, byte for byte, including the probe list.